Dialog buttons show German-specific labels only for de-DE. Other German cultures such as de-AT or de-CH fall through to other handling because the parent-culture check uses the wrong code. All German cultures should get the same OK and Cancel labels as de-DE.

Both the OK-label lookup and the Cancel-label lookup match German in two ways: the exact LCID 1031 for de-DE, or a parent culture whose LCID is 19. But 19 (0x13) is Dutch, not German. The neutral German culture "de" has LCID 7. So de-DE matches only through its own LCID, and other German regions never hit the German branch. Dutch sub-cultures other than nl-NL could wrongly match here too, unless an earlier Dutch check catches them first. That still needs a look.

I change the parent check to 7 in both lookups and keep the 1031 check and the null guard on Parent. Any other language blocks in this file that compare parent LCIDs probably need the same audit, and there may be sibling methods that need it as well. A test should confirm that de-AT and de-CH return the de-DE labels, and that nl-BE does not pick up the German labels.